CenteredWrapPanel sometimes wraps an item onto a new row even though it would fit on the current row within the available width. It also can use the wrong bottom margin for a row when that row holds items of different heights. Rows should wrap only when the content really overflows, and each row should keep the bottom margin of the item that sets its height, so the layout is tight and predictable.

The wrap test in measure adds the full `size.Width` of the candidate, right margin included, to `current.Width`, and compares that with `maxWidth`. A row's content width (ContentWidth) probably leaves out the trailing item's right margin. So an item whose margin-free width fits can still be pushed onto the next row. The other fix would change how `Width` accumulates, but that would ripple into arrangement and centring. I'd rather subtract `margin.Right` in the condition only, which matches ContentWidth's view of the last item. The rule that a lone oversized item still gets its own row is kept.

In `Row.Add`, `LastBottomMargin` is overwritten by every item. A short last item then replaces the margin of the tall item that actually sets `Height`. I'll update it only when `height >= Height`, before `Height` is raised. With `>=`, a tie goes to the later item.

Tests should cover three things. First, an item that fits exactly once its right margin is excluded stays on the current row. Second, a row whose tallest item comes first keeps that item's bottom margin. Third, a single item wider than `maxWidth` still gets its own row.